When a user opens an existing attachment link for editing and confirms without changing anything, a new attachment is created. File copies are stored again in the book, and shortcuts become new objects. Confirming an unchanged link should keep the link's existing attachment. A new one should be made only when the path or the kind (copy or shortcut) actually changes.

Today the Link setter fills the dialog from the given attachment: it sets Path from the BLOB name or from the file path, and checks rbtnFileCopy when the attachment is a BLOB. It does not keep the attachment itself. The getter always builds a new one. For a copy that means a fresh BLOB source from BLOBSourceManager.GetBlobSource(Path, true), so merely reopening a link makes a new copy and a new object. I will store the attachment the setter receives in a field. In the getter I return a link to that same attachment when two things still match: whether it is a BLOB must equal IsFileCopy(), and Path must equal the value the setter would have derived from it. This is the same mapping the setter already uses, so the check mirrors it rather than tracking dirty flags on each control.

Edge cases: switching between copy and shortcut while keeping the path must still create a new attachment, and so must changing the path. With no edited link the field is null and the old path runs. If the dialog instance is reused for a new link after an edit, the field may be stale. The kind-and-path check limits the harm, but whether the field needs resetting still needs a look. Tests should check that editing and confirming unchanged returns the same attachment, and that changing the kind or the path produces a new one.